The forum-style markup converter copies whatever a user writes inside [color=...] and [img]...[/img] straight into the generated HTML. A colour value or image address containing quotes, angle brackets or an unusual URL scheme can break out of its attribute and change the page. Colour values should be limited to names or hex codes, and image addresses to normal web links or relative paths, escaped properly.

Right now the colour regex captures its value with [\S]+, so anything without whitespace is accepted up to the closing bracket, including quotes and angle brackets. That value is probably placed into a font or style attribute further down. The image loop takes m.Groups[2] and concatenates it directly into src="...", so a quote ends the attribute early and any scheme, not just http, is passed through. I will tighten the colour pattern to an optional '#' followed by letters and digits. That still covers names like red and hex like #123123, while something like rgb(...) simply no longer matches and remains literal text. Checking the colour after matching would also work, but changing the pattern is simpler and keeps the loop unchanged.

For images I want a helper, SafeImgSrc, that trims the value and finds a scheme: a colon that comes before any '/', '?' or '#'. Only http, https and ftp (case-insensitive) are kept. Other schemes produce an empty src. A path like images/a:b.png has its colon after a slash, so it is treated as relative. After that, &, ", < and > are escaped, with & first to avoid double escaping. Tests should cover hex and named colours, colour values containing quotes, uppercase HTTPS, disallowed schemes, relative paths containing colons, and quotes inside URLs.